In the mapper that builds the expression nodes for a change-edge-type expression, the local holding the displayed "True"/"False" text for the opposite-orientation leaf has the vague name `str`. Give it a name that says what it holds, so the code reads clearly to maintainers, with no change in behaviour.

Right now the third expression node is built by reading the native bool through `HNative.H_ChangeEdgeType_get_e4(expr)` and `HNative.H_Bool_get`. Any non-zero value becomes the text "True" and zero becomes "False". That text sits in a local called `str` and is passed with the key suffix "OppositeOrientation", the label "Opposite orientation" and the `IntPtr` value into `expressionlist[2]`. The only trouble is that `str` says nothing about its meaning, so anyone reading it has to go back to the LeafNode call to see what the string is for.

I'll rename it `orientationText` and touch nothing else: same condition, same literals, same LeafNode arguments. I could have folded the if/else into a conditional expression, but leaving its structure as it is keeps the change a pure rename that is easy to review. The local is scoped to this block, so nothing else in the project needs to change. An existing or new test only has to confirm that the leaf's displayed text is still "True" for non-zero and "False" for zero.